Several accounting modules call the framework's absolute-value and ceiling helpers through the short name `Math`. Inside our `Lanlavik` namespaces that short name probably no longer reaches the framework class, so these call sites stop compiling or bind to the wrong type. The amount-tolerance checks in the entries code, the reconciliation gaps, the analytic splits, the loan split, the VAT merge and the address-book page count must keep their exact current results and build cleanly again.

The tolerance checks `EstMontantDebitCorrect`, `EstMontantCreditCorrect`, `EstMontantDebitDeviseCorrect` and `EstMontantCreditDeviseCorrect` treat a null amount as correct. Otherwise they compare the absolute value with the base-currency or foreign-currency tolerance using `<=`, so an amount exactly equal to the tolerance passes. The logic is fine. The trouble is the bare `Math` name. C# searches the enclosing namespaces before the `using` directives, so a `Math` namespace or type somewhere under `Lanlavik` would take precedence over `System.Math`. That is probably what happened, and it would break every bare `Math.` call inside these namespaces at once.

I could add a `using Math = System.Math;` alias to each file, or rename whatever now carries the name `Math`. The alias has to be repeated in every file and is easy to miss in new files. Renaming the other symbol reaches further than this fix should. Writing `System.Math.Abs` and `System.Math.Ceiling` at each call site is explicit and stays unambiguous whatever `Math` appears under `Lanlavik` later. The same treatment applies to the regulation UI rules, the analytic breakdown, pointing, transfer date comparison, address book paging, loans, entry balancing, reconciliation, consultation VAT rate and the VAT merge. Any remaining bare `Math.` calls elsewhere, such as `Round`, `Max` or `Min`, still need a search.

Behaviour must not change, because the same overloads are chosen: decimal for amounts and double for `TotalMinutes` and `Ceiling`. Tests should cover a null amount, a negative amount inside and outside the tolerance, and the case where the amount equals the tolerance exactly. A clean build of the affected projects matters as much as the tests.